On a client dataset, a calculated field set in OnCalcFields reads back as null whenever its value's first four bytes are zero. Examples are an integer 0, a boolean False, or certain floats. Such values should be kept and reported as not null. Today valid computed values silently disappear.

When a non-data field's value is stored past the record data, the code sets recBuf to KeyFieldCount2 plus Field.Offset bytes further on. It writes one flag byte there, then DataSize bytes of value. The flag comes from reading an Int32 out of Buffer and testing it for nonzero. That is the bug. A calculated integer 0 or boolean False is real data, but it starts with zero bytes, so it gets stored as null and its value bytes are skipped. A double whose low four bytes happen to be zero is hit the same way. The reading is also wider than a one-byte field.

The only sound signal for "cleared" is a null Buffer, so hasValue should just be Buffer != IntPtr.Zero. I also need to rewrite the layout comment, which currently describes the zero-Int32 rule. A test should give a dataset calculated Integer, Float and Boolean fields whose computed values are 0 and False, and check that IsNull is false and the values read back. It should also check that a nonzero float still round-trips.